Three quick functions produce wrong output. Split File leaves behind an extra output file holding only the header whenever the line count is an exact multiple of the split size. View End Of File silently drops the first line of a small file that has no header. Adding line numbers with a single selected field gives a garbled header instead of LINE_NUMBER followed by the field name. Each should give the output a user would expect: no empty trailing split, every line of a small file shown, and the same header form however many fields are chosen.

The split query writes each line first, then increments lineNum, and when it reaches a multiple of the split count it closes the writer, opens the next numbered file and, when there is a header, writes FirstLineInFile into it. The rotation is triggered by the line just written, not by a line still waiting. So when the total is an exact multiple of the count, the final rotation creates one more file holding only the header, or nothing at all. I'll reorder the loop body. Before writing a line, it rotates only if lineNum > 0 and lineNum is a multiple of the count. Then it writes the line and increments. The header write stays inside the rotation block, so each new file still starts with it. An empty input never rotates, and the first file is opened as before.

The view-end query seeks to bufferWidth bytes before the end, or to 0 for a short file, and always calls ReadLine once to throw away a partial line. At a mid-file position that is right. At position 0 there is no partial line, so the first whole line is lost. That only looks harmless when that line is a header, which is already written from FirstLineInFile. I considered changing the seek, but the real issue is which first line to discard. So the discard happens only when filePos > 0 or when WriteHeader is set, with the latter baked into the generated text as a literal true or false. currentLine becomes null in the other case. I need to check that the later sr.EndOfStream handling copes with a null currentLine on a file that fits entirely within the buffer. The comment above the script also needs to say that at byte 0 only the header is dropped.

For line numbering, the generated header code has two branches. With several fields it replaces the text before the first output delimiter with LINE_NUMBER. With one field it prepends LINE_NUMBER to the whole existing header. The existing header probably already begins with the line number's own title and a delimiter in both cases, so the single-field branch leaves that title in place, glued to LINE_NUMBER. I'll collapse both branches into the replace-up-to-delimiter form. If a header ever lacked a delimiter, IndexOf would return -1, so it is worth a look at how SubStr handles that, though I expect the delimiter to always be there here.

The same two-branch header logic exists in another file that builds the line-number select, and it needs the identical simplification or the two paths will disagree.

Tests should drive the functions through the main form's menu so the real run path is used. View End Of File on a small headerless file must return every line, and with a headered file it must return the data intact. Split File with a count that divides the line total must produce exactly the expected files, each starting with the header, and no trailing header-only file. Line numbering with a single field should produce a header of LINE_NUMBER, the delimiter and the field name.